The land-cost row that spreads a prior-period total over later periods books more than the total. It starts at the given start period and runs through the last period, but each share is too large, so the booked amounts add up to more than the land cost. Each period from the start through the last should get an equal share, with the shares summing exactly to the total.

The formula written into B1[5, i] checks each period number in row thapdoanhthu - 1. If the number is at or after roQuarterChuyenKyTruoc, the cell takes the total from column c1 - 1, row tpln + 3, and divides it by the last period number (column cn) minus roQuarterChuyenKyTruoc. Otherwise it is 0. The condition uses >=, so the start period counts, and the last period counts too. That makes last − start + 1 periods, but the divisor is last − start. Each share is too big, and the total is overbooked by one period's worth. When the start equals the last period, the divisor is zero and the formula gives a division error instead of the whole amount.

I could change the condition to a strict > so it matches the divisor. That would move the booking one period later, though, and the comment says the spread begins at the start period. So I keep the condition and add 1 to the divisor. A test should use a start of 4 and a last period of 9, with 600 of land cost. It should check that the 600 is fully booked, that each period from the start onward gets 100, and that a period before the start gets 0.